The product item tests go straight to the search page by URL after logging in, so they never check that an admin can actually reach product search from the menu. The link-clicking helper also only matches postback links that carry an empty event argument, which rules out pager links and any menu or grid link with extra attributes. The tests should reach product search the way a user does and be able to click these links.

Right now `NewProduct` and `Search` both call `WebForm.LogIn("admin", "admin").Get("Item/商品Search.aspx")`, which skips the menu entirely. The existing `Click` helper looks in the HTML for a `__doPostBack` call whose second argument is empty and whose closing quote is followed immediately by `">` and the link text. That works for simple LinkButtons. It fails for grid or pager links, which probably pass a non-empty argument such as a page number. It also fails for any anchor that has another attribute after `href`, such as a style or title. I'll widen the pattern so it captures the event argument as a second group and allows other attributes before the closing `>`. Then I'll post both the target and the argument.

With that in place, I'll add a `SearchPage` helper that logs in and clicks "商品". Both `NewProduct` and `Search` will start from it, so every product test also covers menu navigation and doesn't hard-code the page path. One edge case: `{text}` goes into the pattern unescaped, so link text with regex metacharacters would break the match. The callers pass plain words, though. If there's no match at all, empty strings get posted, and that should show up later as a failed assertion on the page. Nothing outside this test class needs to change.